The circular image control in the Droid controls namespace is hard to read because of misleading and cryptic names. Its static cropping helper takes a parameter called `radius` that is really the diameter: the bitmap gets scaled to that size on both sides. The doc comment has to apologise for this. Local names such as `b`, `c` and `sbmp` say nothing about what they hold. I want the code renamed so each name says what it is and the doc comment no longer needs a caveat, with no change to how anything renders. The public helper keeps its name.

Right now the draw path renders the drawable into an Argb8888 bitmap sized Width by Height, using locals named `b` and `c`. It then passes that bitmap and Width to `getCroppedBitmap`. That helper scales the bitmap to `radius` by `radius` when its size differs, calling the result `sbmp`. It then draws a circle of colour #BAB399 as a mask and composites the scaled bitmap over it with SrcIn. The circle's radius is computed from `sbmp.Width / 2`, so the argument really is the side length. The doc comment already says this: "the argument is the diameter, despite its name." The name is simply wrong.

My plan is a pure rename. The parameter becomes `diameter`, `sbmp` becomes `scaledBitmap`, and `b`/`c` become `bitmap`/`bitmapCanvas`. I keep `bitmapCanvas` distinct from the `canvas` parameter of the draw method so they can't be confused. Once the parameter is honest, I rewrite the summary to "Scales bmp to diameter by diameter, then keeps only the pixels inside a circle" and drop the caveat. I leave the method name `getCroppedBitmap` alone even though it breaks C# casing conventions. It is public and static, and callers elsewhere may depend on it; renaming it is a separate, riskier change. Renaming a parameter can still break callers that pass it as a named argument (`radius:`), so I should search for those before assuming the rename is free.

I'm deliberately not touching behaviour. The 0.7f centre offset, the 0.1f radius padding, the integer division in `scaledBitmap.Width / 2`, and the way Width is used for both sides all stay exactly as they are. The existing comment admits a taller view is drawn square and cut off at the bottom. That may be worth fixing, but folding it into a rename would hide a visual change inside what reviewers expect to be a no-op. The early return when Width or Height is 0 also stays.

Alongside this, `DynamicHeightImage` has a local `widthRatio` that actually holds the `heightRatio` attribute and is passed to `SetHeightRatio`. It's the same kind of misleading name, so I'm renaming it to `heightRatio` in the same sweep. That file's behaviour doesn't change either.

Since nothing functional moves, the main check is that the project still compiles. A rendering test, if one exists, should keep producing the same output: a square of side Width, with pixels outside the circle transparent and pixels inside matching the drawable. That covers both a bitmap already at the target size and one that needs scaling. Pinning that output down would catch any accidental change slipped in with the rename.